The BLL can read a conhecimento only by its full key. Callers elsewhere need "the latest CT-e matching some criteria", for example the last one for a given grupo, empresa, CFOP, natureza or usuário. Any criterion left out should mean "any value". We need that lookup on the conhecimento BLL. It should return an empty object whose Numero is 0 when nothing matches, the same convention the existing single-row reads use. Notas fiscais de saída need the same kind of lookup, so the filtering logic should be shared rather than duplicated.

Today the conhecimento class has one Select. It calls Linhas.Primeira with the fixed ChaveConhecimento predicate, so all seven key parts are required and each maps to positional parameters @p0 to @p6. Linhas.Primeira returns the first row or a new T(), which gives Numero = 0 when nothing is found. There is no way to ask for "the most recent conhecimento for this empresa and CFOP" without knowing its number. The new NotaFiscalSaida BLL needs exactly that kind of query too, with an extra nomedestinatario filter.

I'll add a small helper on Linhas that takes column/value pairs as params object[] and builds " AND col = @pN" only for values that are not null or empty. It appends each used value to a shared List<object>, so the @pN index always equals the position in that list. Checking with Convert.ToString and string.IsNullOrEmpty covers both a null int? and a null or empty string. That matters for NomeDestinatario on the nota side. The query starts with "WHERE true" so the leading AND is always valid. It then orders by numero DESC with LIMIT 1 and goes through Linhas.Primeira, which keeps the Numero = 0 convention. Column names come only from literals in our own code and values go through parameters, so nothing user-supplied is concatenated.

Edge cases: with no filters at all, the query returns the highest-numbered conhecimento in the table. A value of 0 is a real filter, since it is not empty. The helper assumes pairs, so an odd-length argument list would index past the end. Tests should pin down these points. First, only the supplied filters reach the SQL, and the parameter numbering stays consecutive when filters are skipped. Second, when several rows match, the highest numero is returned. Third, an unmatched filter yields Numero = 0.